The player states in the Ben 10 runner still pick their next state from the shared ePlayerStates enum. The game is supposed to drive its state machine with its own Ben 10 state set. The jump state's handlers and default finish transition need to point at the Ben 10 states, so they stay consistent with the other states moving over and behave the same as before.

Today the jump state queues DOUBLEJUMP in TransitionOnFinish when a double jump is allowed. Roll jumps straight to WALLRUN. A lane change goes to JUMPCHANGELANELEFT or JUMPCHANGELANERIGHT. On enter, a NONE finish transition defaults to FALL. All of these are ePlayerStates values. The sibling states (fall, the fall and wall-run lane changes, fast fall, run) are moving to integer state ids taken from Eltanix.Ben10PlayerStateEnum. That suggests ChangeState and TransitionOnFinish now take an int, so the old enum values probably no longer fit.

I'll cast each Ben10PlayerStateEnum member to int at the call site, the same way the other states do. That keeps the shared state-machine code game-agnostic, so I won't add overloads or a mapping table. The logic itself must not change. The "queue, don't switch" behaviour of the double jump stays, and the fallback to Fall happens only when the finish transition is still None. A test should check four things: jump then jump queues DoubleJump, roll enters WallRun, each lane direction picks the matching JumpChangeLane state, and a plain jump ends in Fall. Each Ben10 member's int value probably needs a check that it matches the registered state id.